The My Items screen no longer builds against the updated page-view and button controls. The page view's provider, its current page index and the done/close buttons' tap hookup are all exposed differently now. The screen should compile again and behave exactly as before: same tab syncing, tool selection and button handling.

The controller still uses the old control surface. It passes itself to the page view with `SetProvider(this)`, subscribes `OnDone` and `OnClose` with `+=` on the buttons' `OnTap` event, and reads `SelectedPageIndex`. The controls now take the provider as a `Provider` property, accept tap handlers through an `OnTap(handler)` call, and report the current page as `PageIndex`. The same move from `+=` to a call is happening in the search view for its cancel label. I keep this file to a one-for-one translation to the new members instead of restructuring it. Wrapping the controls in adapters would only hide the new API the rest of the UI is moving to.

The logic has to stay the same. `SelectTool(context.Tool, true)` runs only when `PageIndex` equals the context's tab. The tab bar still follows the page view's index, not `_selectedTab`, so a page the view restores stays in sync. Anything that unsubscribes these tap handlers with `-=` probably no longer compiles and still needs a look. A test should open the screen on a restored page and check that the selected tab matches `PageIndex`. It should also check that the tool is applied only for the matching tab and that the done and close taps still reach `OnDone` and `OnClose`.